The entity class for XMLGest_LinkOggettiCategorie_Testa reaches the shared SQL helper through the fully qualified name DB.TnetSql everywhere. It has read-by-parameters, get-all, ordered get-all, the data-reader loader, Insert, Update and Delete. Other entity classes in the DB namespace refer to the helper simply as TnetSql. This class should do the same, so it keeps building wherever the helper is declared and matches the rest of the data layer. Behaviour must not change: the same queries and commands run against the same connection string.

Right now every database call in this class names the helper as DB.TnetSql. That covers ExecuteReader for the filtered query built from @CodOggetto and @CodTipoDocumento, and for GetAllDatatable and GetAllDatatable_Ord. It covers ConnectionString in GetByDataReader, and ExecuteNonQuery in Insert, Update and Delete. The class itself is declared inside namespace DB, so the prefix is redundant as long as the helper lives there. If the helper is declared somewhere else, the prefix is wrong.

The entity classes being brought in alongside this one all write TnetSql unqualified and carry a using Utility directive. That suggests the helper is reached through that import rather than as a member of DB. If so, DB.TnetSql stops resolving and this class becomes the odd one out. I'll confirm where TnetSql is actually declared before relying on that. Either way, the unqualified name resolves whether the type sits in DB or in an imported namespace, so dropping the prefix is the robust choice.

I could add a using alias, or leave a forwarding type named TnetSql inside DB so old qualified references keep working. An alias adds noise that no sibling class uses. A forwarding shim would hide the inconsistency and leave two names for one thing. Making this file read like its siblings is simpler and keeps generated and hand-maintained code looking the same.

There are some edge cases to check. This file needs whatever using directive the helper requires. If it is not already present, I have to add it, because the unqualified name only resolves through the enclosing DB namespace or an import. I also have to make sure no other type named TnetSql is visible through a different import, which would make the name ambiguous. I should search the rest of this file for any remaining DB.TnetSql, for example in Get_By_Pk, beyond the calls listed above. The same check is needed in other entity classes in the project that may still use the qualified form. Nothing else changes: the SQL text, the parameter types, the VerificaOrdinamento guard on ORDER BY, and the connection open/close handling in GetByDataReader all stay as they are.

For verification, the main check is that the project compiles with no unresolved or ambiguous TnetSql references. At runtime, a test should confirm that GetAllDatatable and GetAllDatatable_Ord still return rows from XMLGest_LinkOggettiCategorie_Testa. It should also confirm that the parameterised lookup still builds its dictionary of Codice to Descrizione, and that Insert, Update and Delete still report affected row counts. Together these show the calls reach the same helper and connection string as before.